In multiplayer, a guest that registers a networked object under the master's id has its own id counter overwritten, so later locally made objects can get ids that clash with ones already registered. Also, networked objects from an earlier stage still sit in the registry when a new stage starts. Ids should stay unique and the registry should start clean, so the master's messages reach the right objects.

Today AddNetObject does two jobs with one field. When _set is false it bumps NetObjectNum, upward on the master and downward otherwise. When _set is true it assigns NetObjectNum = _n. Either way it then tags the object and adds it to the static NetObject dictionary under NetObjectNum. So every object registered under a received id moves the local counter onto the master's numbering. The next local ++ or -- can land on a key that is already taken, and Dictionary.Add throws. The fix is to compute the id into a local variable: a fresh id comes from incrementing or decrementing the counter, and a supplied id is used as given without touching the counter. I don't want a separate registration method, because the callers already pass _set.

NetObject is static, so it outlives a stage. The routine that sets NetObjectNum back to 0, next to PetCheck and ScoreSubmit, should clear it too. Otherwise ids reissued from zero collide with entries left over from the last stage. Registering the same supplied id twice would still throw, and I am leaving that alone.

A test should start the master and then the guest in one session. Every id the master announces should then resolve through GetNetObject on the guest, and no exception should come from message handling.